The example car leaves no skid marks. Even its hardest braking into a corner should mark the track, but the anti-lock braking keeps tyre slip low enough that nothing appears. The example race should show the marks a player expects when a car brakes hard or slides.

Today the example car gets its IRDSCarVisuals with only brakeLightsTransform set, so skidEffectsThreshold keeps its default. The braking is ABS-limited, which keeps tyre slip modest, and I think that slip probably stays under the default threshold. The simplest fix is to set the threshold on the example car, not to change the component default that other cars rely on. At 0.25 the marks start from about 3.6 m/s of slip, which the braking slip should reach. Going much lower would risk marks from ordinary cornering, so a test should pin both ends: marks appear under hard braking and not in a steady, gentle run.

The threshold alone is not enough. Marks need a scene-wide IRDSSkidmarks with its particle systems, and that has to be built when the race scene loads. The emission check in IRDSCarVisuals also needs a look. It requires currentEmit to be strictly greater than Time.fixedDeltaTime. If currentEmit only ever reaches exactly one step, no mark is ever added, so it should use >= instead.